Scoreboard and highscore updates are currently sent to clients over the reliable channel. They are frequent snapshots that the next update replaces, so resending lost copies only adds bandwidth and delay. They should go out unreliably, along with other similar state broadcasts.

The scoreboard code builds a highscore update from _highestScorer and sends it to everyone with MessageHandler.AddToAllMessage. It then sends a scoreboard update, with up to Mathf.Min(alivePlayers.Count, _maxPlayers) items, through AddToPlayersMessage. Both calls pass reliable: true. That means every snapshot is queued for guaranteed delivery, even though a newer one usually supersedes it. The minimap broadcast does the same. I want all of these to be fire-and-forget, so I pass false as the second argument. I keep the reliability flag on the existing call rather than adding a separate send path.

For consistency I also pass the flag explicitly on the death message, instead of relying on whatever the default is. That message is a one-off event rather than a repeating snapshot, so it needs a look. The highscore update is sent inside a conditional block. If that block only runs when the top scorer changes, a dropped packet could leave clients showing a stale highscore until the next change, so I need to check how often it fires. A test should confirm that these messages land in the unreliable queue and that the scoreboard item count still matches playerCount.